The NC folders grid view keeps a local flag that records whether any folder image failed to load, but nothing ever reads it. It produces a compiler warning and suggests error handling that does not exist. The dead state should go, with no change in behaviour.

In the folder-loading routine of NcFoldersFoldersGridView, a local bool `isImageError` is declared before the loop over `queryResult.Value`. It is set to true in the branch that logs "An error occurred while loading NC Folder image" for errors that are not cached. In that branch the error is already logged with LogWarning, and the comment notes that the image is requested again on the next load. Nothing after the loop appears to branch on the flag. It is a leftover that misleads readers into thinking some aggregate error reporting happens, and it probably triggers an unused-variable warning.

The alternative would be to wire the flag into some user-facing notification. But no such behaviour is specified, and logging plus retrying on the next load already covers the failure. So I'll delete the declaration and the assignment and leave the warning and the caching logic untouched. I should still confirm in the full method that no later line reads `isImageError`. Behaviour is unchanged, so no new test is needed. Existing tests of image loading, including the retry of non-cached errors, should still pass.